The pre- and post-handler delegates on the DLWIPVendInvoiceCancelManagerClass extension carry the cryptic names `mo` and `mp`. Anyone reading or debugging the wrapper around updateDocumentWithinTransaction cannot tell which delegate runs before the call and which runs after, nor which method they belong to. Give them descriptive names that say both the method and the phase, so the event-handler wiring is readable. Behaviour must stay exactly the same.

Today the class declares two public static XppPrePostDelegate fields, `mo` and `mp`. The wrapper for updateDocumentWithinTransaction checks them. If either is non-null it builds an XppPrePostArgs around @this. If `mo` is set, it adds `_args`, invokes `mo`, and reads `_args` back. After DLWIPReleaseInvoicesInUse runs on the workflows from WorkflowCancelManager.getWorkflowsToCancel, and `mp` is set, it writes `_args` back, marks the call as Post, and invokes `mp`. So `mo` is the pre-handler and `mp` is the post-handler, but the names say neither. Where they come from is unclear.

I'll rename them to updateDocumentWithinTransactionPreHandler and updateDocumentWithinTransactionPostHandler. That names the method and the phase, matching the role each plays in the code. I'll rename every use: the declarations, the combined null check, the pre-branch check and Invoke, and the post-branch check and Invoke. Everything else stays as it is, including argument handling, the setCalledWhen call, the null-reference guard and the finally block. I'm not restructuring the pre/post logic. This is a readability fix only.

These are public static fields, so any code that subscribes by assigning to `mo` or `mp` would stop compiling. I still need to search the project for such references. Per the scope of this change, no other code file changes, so probably nothing outside assigns them. A test should confirm that an assigned pre-handler runs before the release and can replace `_args`, and that a post-handler runs after with the call marked as Post.